The InteractiveCloth getter and setter blocks all compare a boolean against a local that is always true before they read or write the cloth. This makes the logic harder to follow. Simplify the branch in each block. Exit and Error must fire exactly as they do now.

In `In()`, the code casts `InteractiveClothIn.Value` to `UnityEngine.InteractiveCloth` and stores `InteractiveCloth != null` in `singleMaterial`. If that is false it fires Error and returns. Otherwise it checks `singleMaterial == c`, where `c` is a local `Boolean` set to true, before reading `randomAcceleration` into `randomaccelerationOut` and firing the default trigger. After the early return, `singleMaterial` can only be true, so comparing it to a constant true adds nothing. I drop `c` and test `singleMaterial` directly. I keep the inner branch rather than flattening it, which keeps the edit small and the structure the same across all the blocks.

The same pattern appears in many sibling blocks: getters for light, animation, rigidbody, camera and transform, and setters for enabled, selfCollision and vectors. Each needs the same edit, and the remaining files still need checking. A test should confirm that a null or non-cloth input fires Error only, and that a real cloth fires the default trigger with the output set.